The `NewsItemType` enum values in the ticker are being renamed to short lowercase names, `score` and `text`. Their current names clash with the `ScoreNewsItem` and `TextNewsItem` class names. The ticker bar still compares against the old member names, so it needs to follow the rename so it keeps building and keeps showing the right prefab for each news item.

`CreateNewsPrefab` in `TickerBar` decides which prefab to instantiate by comparing `newsItem.GetNewsItemType()` against `NewsItemType.ScoreNewsItem` and `NewsItemType.TextNewsItem`. Those members share their names with the classes the method then casts to. That reads ambiguously, and it is probably why the enum is being renamed to `score` and `text`. Once the enum changes, these two comparisons stop compiling. I only need to swap the member names in both branches. The casts to `ScoreNewsItem` and `TextNewsItem` refer to the classes, so they stay as they are.

The same rename has to reach every other place that uses `NewsItemType`. That probably includes the `GetNewsItemType` implementations in the news item classes, and I still need to search for any other switch or comparison. If anything persists or serializes the enum by name, renaming it could break stored data, so I need to check that as well. A test should check that a score item gets the ScoreNews prefab and a text item gets the TextNews prefab.